The SQLite SQL-building helpers have names that hide what they do. A private helper that builds one SQLite parameter per public property of a model is called PopMap. The logical-delete builder takes arguments called root and no_result, though they are a record id and a flag value. Readers and callers using named arguments can't tell what to pass. These names should describe their purpose and match the sibling SQL helpers.

In this file the insert and update SQL model builders both call PopMap<T>(instance, instance). It walks t.GetType().GetProperties() and returns an SQLiteParameter array, one parameter per public property, whether or not the statement uses that property. The name says nothing about that. GetLogicDeleteSqlModel<T>(int root, int no_result = 1) puts root into the primary-key parameter, so root is really the record id. The sibling builder's doc comment already lists these parameters as id and val, and it is getting the same names. That class also has other opaque names to fix (env, ident, cte, table, tmp, pool), and the Reg_Low comments are changing to IsDeleted. I rename PopMap to GetModelParameters and the two arguments to id and val, keeping the default of 1.

This is a pure rename, so behaviour should stay the same. PopMap is private, so only its two call sites here need updating. GetLogicDeleteSqlModel is public, and a caller that passes root: or no_result: by name would stop compiling, so I still need to search for such callers. Positional calls are unaffected. I am not trying to work out what val does in the body here. No new behaviour needs testing. A test that checks the insert and update parameter lists, and the primary-key value in the logic-delete model, would be enough to confirm that nothing changed.